In the mission screen that flies the astronaut to a target, the local variable holding the building's oxygen refill station goes by two cryptic abbreviations. In the stop-refill blocks it is `boref`, and in the alpha hab branch of the station-reached handler it is `boRS`. Anyone reading or changing the refill start/stop logic has to work out what these mean, and the mismatch suggests the blocks differ when they do the same lookup. I'd like one clear, consistent name everywhere, with no change to behavior, so the refill code is easier to follow and maintain.

The class looks up a `BuildingOxygenRefillStation` under `_refillStation` in several places. Three of them stop the refill when a guard holds: `_refillStation` is non-null, and either `canRefillOxygen` is set or the station is named "alpha hab". One is in the first block, one is in the block commented "End oxygen refill in this station", and one is in `OnStationLeft`. Each gets the component, calls `Stop()` if it is non-null, then sets the local to null. The alpha hab branch of the arrival handler does the same lookup but calls `Begin()`, then reaches for the `OxygenTank` on `_mission.self`. The stop blocks call the local `boref` and the start block calls it `boRS`. Neither name says much, and having two spellings for one idea makes the blocks look unrelated.

I'll rename all four locals to `buildingRefill`. That says it is the building-side refill station and sets it apart from the astronaut's `OxygenTank`. I'm keeping the change to a rename only. Folding the three identical stop blocks into a shared helper is tempting, since the repetition clearly invites it, but that changes structure, and the task is about readability with behavior held fixed. One of the blocks calls `GetComponentInChildren` on `_refillStation` directly while the others go through `.gameObject`. I'll leave that difference alone too rather than quietly normalise it.

Each local is declared inside its own `if` block, so reusing one name across the blocks can't collide. Before I settle on the name, I still need to confirm that `buildingRefill` doesn't shadow a field or member in this class or in `BaseMissionInterfaceScreen`. The trailing `= null` assignments have no real effect on a local that is about to go out of scope. I'll keep them as they are so the edit stays purely cosmetic.

Nothing outside these blocks refers to the locals, so no other code needs to change. There is no new logic to test. What matters is that the project still compiles, and that the start and stop calls hit the same component under the same conditions. A quick manual check of arriving at and leaving the alpha hab should show the refill still starting and stopping as before.